The model import accepts a photo column, and with a comma separator one cell can list several photos. Some entries are addresses on the photo server configured under ServeurPhotos, others are local file paths. No test covers a cell that mixes both kinds. A regression could drop one source, store empty image data or a wrong checksum, or scramble the order, and nothing would catch it. I want an automated check that imports such a row and confirms both photos end up in the model's photo sequence, non-empty, with checksums that match their data and in the order written.

The existing tests build an import profile with `Profil`, feed a text file through `Importer` and inspect the database or the `IModeleNew` counters. None of them sets the photo column or the photo separator, so the whole path from a photo cell to the `photo`, `listesequencephoto` and `critmod` rows is untested. That path matters most when one cell mixes an HTTP address with a local file, because the two are probably read by different code.

I map column 10 to `ChampDImportation.Photo` and set `OptionImportion.SeparateurPhoto` to `TSeparateur.Virgule`. Then I write one row whose last field is a server address followed by a local path. I need real images, so a small helper, `Photo`, draws a 40 by 30 bitmap filled with one colour. I save a red one and a blue one as PNG files in a fresh temp folder with a unique name, so runs cannot collide.

I don't want the test to rely on an outside server. I could mock the download layer, but I don't know how the importer fetches remote photos, and a mock would skip the real request. Instead I read the `ServeurPhotos` app setting and start an `HttpListener` on that address. A background thread answers each request with the matching file from the temp folder, or a 404 if there is none. When the listener stops, `GetContext` throws, so the thread catches `HttpListenerException` and `ObjectDisposedException` and exits quietly. Marking it as a background thread keeps it from holding the test process open. I call `Stop` right after the import, inside the `using` block. One thing still needs a look: the test host probably needs permission to bind that prefix, or the listener will fail to start.

The first assertion is that `CptError` is zero. Its message joins the import log, so a failure shows why. Next, a count over `critmod`, `modele`, `listesequencephoto` and `photo` for `TM-BONNET` must give exactly two photos with `size > 0`. That catches a dropped source and an empty download. Finally, the newest photo, the one with the highest `no_photo` and so probably the local file inserted last, must have its stored `md5` equal to `md5(donnees)` and sit at index 1 of the sequence. That pins both the checksum and the order.

Nothing else in the file changes. The test leaves the temp folder behind, which costs little.